The managed COM interop classes for DAQCOMLib don't expose everything the interfaces declare. Through IAnalogInput, a caller can configure sampling and run Test, but can't read which input it is or reach that input's channels. Through IInputChannels, a caller can enumerate channels but can't ask how many there are or fetch one by position. Code that wants to go to a specific channel has to enumerate and count by hand. I'd like IAnalogInput to offer its index and channel collection, and IInputChannels to offer a count and indexed access, so the object model can be navigated directly.

The coclass wrappers in this file implement IAnalogInput and IInputChannels explicitly, using extern members marked MethodImplOptions.InternalCall. For IAnalogInput the class currently carries the sampling methods, Test with its optional TestRequest and out TestStatus parameters, and the IExpansion Serialize members. For IInputChannels it has only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler. Members the interfaces need for navigation are missing from these implementations, so the classes don't line up with the interface surface.

I'll add the missing property implementations in the same extern, explicit-interface style the file already uses. IAnalogInput gets a read-only int Index and a read-only Channels property returning IInputChannels. IInputChannels gets a read-only int Count and a get-only indexer that takes an int and returns IInputChannel. I'll put the InternalCall attribute on each getter, not on the property, because that's where the runtime looks for it on accessors. The getters that return interfaces also need return: MarshalAs(UnmanagedType.Interface) so the COM pointer comes across as an interface and not as IDispatch or a variant. Another option would be managed helpers that walk GetEnumerator to compute Count or find an item. I'm not doing that: it would be a second implementation of something the COM object already owns, and it would cost a full enumeration for every lookup.

These are getters only, with no setters, which probably matches the interface declarations. I still need to confirm that against the interface definitions, along with the dispids and member order. The indexer parameter is named Index, and I'll keep that name since the interface probably declares it that way. I also still need to check whether indexing is zero-based or one-based on the COM side. I won't assume either in managed code.

The same wrappers are declared in several other source files in the namespace. Each of them needs these members too, and IDevice needs its AnalogInputs property wherever IDevice is implemented, so that every build compiles against the same interfaces. A test should go from a device's AnalogInputs to one IAnalogInput, read its Index, and take Channels. Then it should check that Count equals the number of items GetEnumerator yields, and that the indexer returns the same channels the enumeration produces.